Every field object stores the variable name of its owning table, but nothing appears to read that value. It adds an extra constructor argument and per-field state that mean nothing. This makes field creation noisier and suggests a dependency that does not exist. Fields should carry only the name, expression and data type they actually use.

Right now cField has a public TblVar member, and its constructor takes ATblVar as its first argument and copies it into TblVar. The only creation site I know of is AddField, which passes TableVar along with AFldName and AFldDataType. The rest of cField works off FldName, FldExpression (built as the bracketed field name), FldDataType, and the lookup and attribute members. As far as I can tell, none of those depend on TblVar. I want to drop the member and the constructor parameter instead of just leaving TblVar unassigned. A field that is never set would still invite someone to read an empty value.

Because TblVar is Public, I still need to search the project for any reader of cField.TblVar and for any other New cField call with three arguments. The compiler will flag both, so a build will pin this down. Dropping TableVar from the New cField call in AddField stays valid, since the table keeps its own TableVar. I am also removing other unused items elsewhere in the same cleanup. No behaviour should change, so a quick check that fields still get their key, lookup table and display field is enough.